The pages in ARC.Mobile reach the running application's shared resources and its main page through `App.Current`. That name belongs to our own `App` class and only resolves to the Xamarin.Forms base member, so it hides which object is actually being used. It also ties page code to the `App` type where nothing more than the framework's current application is needed. In the menu page and the other pages, these lookups should name `Application.Current` directly. Behaviour must stay exactly the same: the same colours, the same data template and the same call confirmation dialog.

MenuPage builds its ListView and the stack layouts around it in code. It pulls every colour, "menuBackgroundColor" and "elementColor", and the "TheDataTemplate" item template from `App.Current.Resources`. `App.Current` is the static `Current` member that `App` inherits from Xamarin.Forms `Application`, so both spellings return the same instance. The only problem is clarity and coupling. Each access reads as if it relied on something specific to our `App` class, when it really needs only the framework's current application.

I am replacing every `App.Current` in MenuPage with `Application.Current`. That covers the ListView background, the item template, the page background, the iOS outer layout in elementColor with its inner menu layout, and the non-iOS layout with the 10-unit top margin. I considered casting to `App` or keeping a local helper, but neither is needed. Nothing here uses members of `App` beyond what `Application` already has, and calling the base type directly is the simplest and most honest form. The same substitution applies in the page whose `CallHandler` shows the DisplayAlert confirmation on `MainPage`, and in any other page still using `App.Current`, which I still need to search for. Some files may then have `using` directives they no longer need, such as `ARC.Mobile.Core` or `ARC.Mobile.Resources`, and I can drop those once I confirm nothing else in the file needs them.

Behaviour should not change. A quick check should confirm that the menu still renders with the same background colours on both platforms, that the iOS band above the menu still appears, and that the call prompt still shows and dials only on Yes.